The player AI code is hard to read because most locals have placeholder names such as num, num2 and flag, and several methods copy this into a local called self for no clear reason. The doc comments even have to explain what num and num2 mean. I want these locals to have names that say what they hold, with the comments updated to match, so the marking, passing, shooting and movement logic can be understood and reviewed. Match behaviour must stay exactly the same, including the odd rules that the comments already describe.

The player AI class works, but it is hard to read. In GetMarkingState, num counts opponents nearer to GoalX and num2 counts teammates, and the summary has to spell that out. In the Move routine, num is the speed, cut to 90% integer speed when the player holds the ball, and num2 is the per-axis step. FindNearestTeammate and FindOpenTeammate keep a running best in num and the current distance in num2. In UpdateAttackTarget, flag means the player has reached its target, and in the keeper claim path, flag holds whether the claim succeeded. CompareTeam's result sits in num, and Decide keeps its coin flip in num. Several finders also copy this into self and then mix self and this in the same condition.

I want to give each local a name that says what it holds: opponentsCloser and teammatesCloser, speed and step, bestDistance and distance, atTarget, claimed, outcome and choice. The self aliases can go, with this used directly, since they point to the same object. In GetPassOptions one num is declared outside both loops and used as the index of each. Loop-scoped i counters fit better there and cannot leak between the two loops.

The trap is picking names that claim more than the code does. FindForwardTarget, FindShotPartner and ChaseOrPass compare each candidate with the distance of the previous candidate, not the best one so far, because the second variable is overwritten on every qualifying pass. Calling it bestDistance there would be wrong. It has to be previousDistance, and the FindForwardTarget summary that already warns about this has to name it. FindNearestOpponent does update the stored value only on improvement, so bestDistance is right for that one. I am not changing any of this logic, even where it looks suspicious. Fixing the previous-versus-best comparison would change which players get passes, and that belongs in a separate, deliberate change. The same kind of renaming is probably wanted elsewhere in the project, such as the mover step and the view's clock and centre coordinates, and it should follow the same rule: names describe what the code does.

Some edge cases need care. In the movement routine, step is set again from speed before the z axis and again before the snap, because the preceding x or z branch may have negated it. Those re-assignments must stay even though they look redundant. The integer expression speed * 9 / 10 has to keep its order so that 55 still gives 49. The unused initial values of 10000f on the distance locals are harmless and can stay, so that nothing changes.

Beyond the code, the comments have to follow the names. That means the GetMarkingState summary, the FindForwardTarget summary, the Decide summary that mentions num 0 and num 1, and the atTarget comment in UpdateAttackTarget. Otherwise they will point at identifiers that no longer exist.

Since this is meant to change no behaviour, tests should pin down current results rather than new ones. GetMarkingState should return 1, 2, 3, 4, 5 and 0 for the matching mixes of players ahead. FindForwardTarget should still return the last candidate that beats its predecessor and is more than 5 away. A move at speed 55 while holding the ball should step 0.49 per axis and snap exactly onto the target. GetPassOptions should return null when there are no candidates and the same players in the same order otherwise.